The 3D viewport's lifecycle events have names that blur the line between the viewport starting to open and its animation actually finishing. Listeners cannot easily tell whether a given event marks the start or the end of an open or close animation. The event names should say plainly which animation phase each one marks, so subscribers hook into the right moment.

In MAUViewport3D, the code sends OnViewportOpening when it sets up aniCenter and aniScale toward a scale of 1. It sends OnViewportOpened once aniScale finishes with an EndValue of 1 and m_State becomes Visible. It sends OnViewportClosed after the close animation ends and the viewportUI frame is deleted, just before ResetOnClose runs. All three are tied to animation boundaries, but the names read as general open or closed states, which is misleading. I am renaming them to ViewportOpenAnimationBegin, ViewportOpenAnimationEnds and ViewportCloseAnimationEnds. The send points and their ordering stay exactly where they are, so behaviour does not change. Only the meaning is made explicit.

The GameEvent enum has to gain or rename these members. Every subscriber to the old names probably needs updating too, and I still need to search the project for them, including any other viewport types that send the same events. A quick check should confirm each event still fires once at the right moment: the begin event on opening, the open-end event when the state becomes Visible, and the close-end event after the frame is deleted.